The debug window no longer builds against the current game code. Three of its actions call APIs whose parameters have changed: opening the goldpack lottery from the first gold-bearing goldpack, and showing a Tapjoy (with its no-floor fallback) or Heyzap rewarded ad for the main-screen icon source. QA relies on these actions to test the lottery window and the rewarded-ad flow without a real purchase or a real click path. The actions should compile and behave as before: open the lottery with that goldpack's gold amount, and try the ad networks and log which one showed.

Today the goldpack action checks that a goldpack with a positive gold value exists. It then opens GoldpackLotteryNew and calls Init with GoldpackType.GOLDPACK, a `value` argument and an `isFromDebugWindow` flag. Init now takes `goldpackBoughtAmount` and `hasBonus` instead, so those named arguments no longer bind. I'll pass the same gold amount as `goldpackBoughtAmount`. I'll set `hasBonus` to true, which probably gives the debug case the bonus display it had before. That is worth a quick check in the lottery window. The guard around the call stays as it is.

The ad actions call ShowRewarded on TapjoyAdNetwork, TapjoyNoFloorAdNetwork and HeyzapAdNetwork using the named arguments `source:` and `rewardCallback:`. The shared ad-network contract now declares ShowRewarded(RewardDTO rewardDTO, AdSystem.Source clickLocation, UnityAction afterShow). Neither old name exists any more, and there is a new leading reward parameter. The debug window has no reward to attach, so I'll pass null for the RewardDTO, MainScreenIconRewardedClicked as the source, and the existing logging lambdas as the callback. I'll pass them positionally. Renaming the arguments to `clickLocation:` and `afterShow:` would also work, and either form is fine.

The contract also offers ShowRewardedWihoutBackend(afterShow, source). That looks like a natural fit for a call that carries no reward. I'm not switching to it, though. These actions exist to exercise the same ShowRewarded path the main-screen icon uses, and the without-backend variant probably skips whatever server-side handling the rewarded path does. That would change what the debug button actually tests. The cost is that each network's ShowRewarded must tolerate a null RewardDTO. I still need to look at the Tapjoy and Heyzap implementations to confirm they don't dereference it before showing. The fallback order stays the same: regular Tapjoy, then no-floor, then the "No reward ready" log that includes the source Id. The Heyzap branch has no fallback network, and its "No reward ready" log does not include the source Id.

Other files in the same sweep, such as the club-window callers, the ReInitialize caller and the using directive, adjust independently and don't affect this window. A test should pin down four things. The debug window compiles. The lottery action opens GoldpackLotteryNew with the gold value of the first goldpack whose gold is above zero, with the bonus flag set. The Tapjoy action falls through to the no-floor network when the first ShowRewarded returns false, and logs the "No reward ready" message when both fail. Heyzap shows and logs its finished message through the callback, with a null reward accepted without error.